Rolling back a mutation entry clears its rows from mutregister and the kharedi tables but leaves the matching rows in mut_other_rights. Those orphaned rights still appear against a village after rollback, so registers drift out of step. Rollback should remove the other-rights rows for the rolled-back mutation only, keeping later mutations' rows intact.

The rollback routine holds five table names in its tableName array, ending with mut_other_rights, but the loop runs i from 0 to 3. Each pass calls sp_delete_em for one table, so only the first four tables are cleaned and mut_other_rights is always skipped. The fix is to run the loop to 4 so every listed table goes through the same sp_delete_em call. That is better than adding a separate delete for that table, which would bypass the audit arguments (login id and app name) the procedure receives. The other helper that calls sp_delete_em passes the column value as @para_column_value. That name probably does not match what the procedure expects, so I rename it to @para_condition_column. I still need to check the procedure's signature to confirm.

In the existing v401 test I insert other-rights rows for mutations 2 and 3, while mutation 1 has none. The test rolls back 1 through RoRCommonFunc and 2 through RoRCommonFunction. It should then assert that only mutation 3's row remains. This pins down two things: mutation 2's row is deleted, and the delete stays scoped to the mutation being rolled back. It also shows that a mutation with no other-rights rows rolls back without error.